In the mobile_DAL data-access classes, Add, Update and GetModelData all force callers to pass a SqlTransaction, even when they don't use one. Callers outside a transaction must pass null explicitly. These methods should be callable without a transaction argument, while transactional callers work as before.

Each of these DAL classes, including the SOLLAZO_YueShouRu one, has Add(model, tran), Update(model, tran) and GetModelData(Guid key, tran) with tran as a required SqlTransaction. Doc comments in sibling classes say the read happens inside the transaction "when one is given", so the bodies probably already handle a null tran. The parameter is only required because of how the signature is declared. I want to confirm that by checking how tran is passed down to the SQL helper in this file.

I'll give tran a default of null rather than adding overloads without the parameter. One default per method keeps the class small. It stays source-compatible with callers that pass a transaction or pass null explicitly. Overloads would double the surface across every DAL class. The same edit goes into the ZhiYe, XueLi, VIP_Photo, MinZu, Message, BeiCheQingKuang and HuenYinZhuangKuang classes, and probably others, so the pattern stays uniform. Optional parameters are bound at compile time, so callers in other assemblies need a rebuild. A test should call Add, Update and GetModelData with no second argument and check each one writes or reads the row outside any transaction. It should also check that passing a live transaction still enlists the command in it.